For daily (non-monthly) bureau data submissions, the trace number repeats on the same day number of every month in a year. A history lookup for one day therefore also returns histories from other months. Each day of the year should have its own trace number.

For monthly submissions the trace number suffix is the month (1–12). For every other submission type it is DateTime.Now.Day, the day of the month (1–31). The layout is "{submission Id}-{year}-{type}-{month or day}", with no month component. So 7 January and 7 February both end in "-0007" within the same year. FindCreditReferenceBureauDataSubmissionHistoriesAsync(String) matches on the trace number, so it mixes those days together. The simplest fix is to use DateTime.Now.DayOfYear (1–366) for the non-monthly case. The year is already in the string, so day-of-year makes the suffix unique per day. It still fits the 4-digit padding, and the layout stays the same. Adding a month segment would change the format for no gain. The monthly branch stays as it is.

I also need to update the comment. Histories stored earlier this year used the day-of-month value, so lookups for those days will probably stop matching; that needs a look. A test should check two dates with the same day of month in different months, and day 366 in a leap year. Because the code reads DateTime.Now directly, this is hard to pin down without injecting a clock.